The chip icon on an LC12 group button often shows the wrong chip, or stays on an old one. It is picked from the group's total win amount rather than the stake the button shows. Even then, the lowest chip matches only one exact value. The icon should track the button's stake, and each chip tier should cover the range from that chip's value up to the next chip's.

Right now betButtonChipUpdate takes its amount from GetTotalWinAmt(), which is not the stake the group button shows. Its first check is an equality against selectedChip[0]'s chips. Any amount below selectedChip[1] that is not exactly the first chip's value never matches tier 0. When no tier matches, the sprite is probably left as it was, so the button keeps a stale chip image. I am switching the amount to ChipValue, the displayed stake. I am also making tier 0 a range check like the others: at least selectedChip[0]'s value and below selectedChip[1]'s. This matches the same fix in JJ's GroupButtonJJ, so both games behave alike.

selectedChip and chipSprite still need at least five entries, and the doc comment should say so and describe the new rule. I am keeping the subtraction after each tier. An amount below the smallest chip still falls through every tier, and I still need to check what happens then. A test should set ChipValue to a value strictly between the first two chips and assert that the button shows chipSprite[0]. It should also check that a stake equal to selectedChip[1] picks the second sprite.